Logging out of the user area behaves inconsistently. Some exit paths clear the `userid`/`username` cookies but leave the BLL login cookie, and others do the reverse. So a user can look logged out on one kind of page and still be logged in on another. Every logout should clear both, and login should set both.

Two login-state mechanisms live side by side. One is `PRIRONOR.BLL.Cookie` with `setCookie(0, …)` and `delCookie(0)`. The other is the `userid` and `username` cookies managed through `PRIRONOR.TemplateAction.Util`. In this file, `goout_Click` only calls `delCookie(0)` and `Exit` only clears the two template cookies, so whichever one is skipped survives the logout. I could consolidate onto one mechanism, but other pages probably read each one separately, so the least risky fix is to make every logout path clear both. `goout_Click` gains the two `ClearCookie` calls and `Exit` gains `delCookie(0)`.

The same pairing has to happen elsewhere. The other exit handler and the logout handler get the missing half. The login page sets `username` and `userid` via `SetCookie` with a `24 * 60` lifetime alongside `setCookie(0, …)`, so a fresh login populates both. A test should log in, check that both cookie sets exist, then hit each exit route and confirm that neither survives.